The designer's hierarchical single-box palette still depends on the old drag-and-drop surface and carries hand-declared copies of its named XAML parts. Other designer classes are moving to the shared NationalInstruments.Core drag-drop API. This palette should follow them, so drops, drag enter and drag leave keep working on the whole palette and the class builds cleanly against the new API.

The palette's constructor enables drops with DragDrop.AllowDrop(this, true). It then wires OnDrop, DesignerPalette_DragEnter and DesignerPalette_DragLeave through DragDrop, which here is aliased to NationalInstruments.Core.DragDrop. The matching changes in PlacementTool and the selection code show that the Core API now uses SetAllowDrop and hands Core.DragEventArgs to handlers. So I switch the call to SetAllowDrop and add a DragEventArgs alias to Core. That way the handler signatures in this file resolve to the type Core raises, not System.Windows.DragEventArgs. I'm choosing the alias over fully qualifying each handler parameter because it matches the pattern the sibling files use. Any handler that builds a UIPosition from the args should probably move to e.DragPosition, as the placement tool does, and I still need to check these handlers.

The class also declares internal fields _designerDecorator, _mainContentGrid, _paletteMainScrollViewer, PaletteDisplayName and PaletteItemsControl by hand. Those look like XAML-named elements, so the XAML code-behind probably generates them already. If it does, the hand copies duplicate it, and I'm dropping them. Before that I need to confirm the x:Name declarations exist, because otherwise SetupViewComponents loses its references. A test should drop text on an empty area of the palette and check that a custom item lands in the top category. It should also check that the drag enter and drag leave visuals still toggle.